DisplayMessage has two problems. In three-button dialogs (Yes/No/Cancel, Abort/Retry/Ignore and custom three-button layouts), the buttons sit too far to the right and the last one runs past the dialog's client area. Timed dialogs are supposed to close themselves after their timeout, but the close is issued from the timer's thread. When cross-thread calls are checked, as under a debugger on Windows, that call fails, the exception is only logged and the dialog stays open. Three-button dialogs should fit completely on the dialog, and timed dialogs should close reliably whether or not cross-thread checks are on.

The three-button cases place their buttons at left positions 186, 268 and 350 through InitializeButton and InstInitializeButton. The spacing of 82 is fine, but the whole row starts too far right, so the third button's right edge passes the form's client width. I'll shift all three left by 40, to 146, 228 and 310, and keep the spacing. The same numbers appear in the custom-button case, in the Abort/Retry/Ignore and Yes/No/Cancel branches of the static path, and in the instance path, so every copy has to change. The two-button layouts probably need a check as well, but I'm leaving them alone here.

For the timed dialog, the timer callback calls objTimerState.TimerForm.Close() from a non-UI thread. When cross-thread checks are on, that throws. The handler only logs it, and the modal dialog keeps running. I could check InvokeRequired and then either Invoke or BeginInvoke. I'll always BeginInvoke a MethodInvoker wrapping Close. The callback always runs off the UI thread, and posting the call avoids blocking the timer thread on a UI thread that might be busy.

The tests need to pin down both fixes. In the Yes/No/Cancel test, every ImgButton's Right should be at most frmDialog.ClientSize.Width. In the timed test, set Control.CheckForIllegalCrossThreadCalls to true and restore it in a finally. I'll add a guard WinForms timer that fires after 5000 ms, records whether the dialog is still visible and closes it, so a regression fails the assertion and doesn't hang the test. FormClosed stops the guard when the dialog closes on its own.